The UISpawner canvas setup (circular menu, relation status box hidden at start, experience particles) is written out twice: once in the house scene and again in this place scene. Both scenes should build it the same way from one shared place, so that any later fix to the spawner reaches both.

Right now this scene adds a UISpawner to the "UISpawner" root canvas. It wires originalCircularPanel to the "circularMenu" child and adds a UIBoxRelacioStatus to the "uiBoxRelacioStatus" child, then deactivates it. It takes uiExpParticles from CommonClon.instance with inactive children included. The house scene repeats exactly these lines, so the two copies can drift apart. Both are methods of the same partial Scenes class, so I'll move the block into one static helper that both call. The helper returns the spawner because the house passes it on to CourseStatus. Here the result isn't needed, so I can ignore the return value.

The order should stay as it is. The spawner is still built after MainCamera() and before the GenerateYoutubers and ActionPositions setup, which keeps the CommonClon.instance lookup at the same point. A test should check that after this scene builds, the spawner's circular panel, the inactive relation box and the particle reference are set up as they were before.